The integer input holder's key and validation handlers are cluttered. Every keystroke allocates cancel event arguments that only F5 uses, and a local variable named like a field (m_intLastText) obscures the conversion step. The code should read plainly and behave exactly as it does now.

Right now OnKeyDown builds a CancelEventArgs before it checks the key, but only the F5 branch uses it. That branch restores m_strLastText, runs OnValidating and sets SuppressKeyPress. I will create the args inline in that call, so other keys do no extra work. In OnValidated, the text is converted through HClsGenFn.HAT_FUNC.ll_Long into a local called m_intLastText, then written back with ToString. The m_ prefix makes the local look like a member, which it is not. Chaining the call and ToString removes that confusion without changing the result.

I also want to call HAT_FUNC without the namespace qualifier. That only works if this file imports HClsGenFn, as the decimal holder does, so I still need to check that. The decimal holder gets the same cleanup, and keeping both holders consistent matters. Tests should pin three things: F5 restores the last good text and emits no KeyPress, validation leaves the long's ToString form in both Text and m_strLastText, and other keys still follow the else path.